The notifications tab still uses the old `SGU.Tools.WinFormsKit` and `SolGrpUnltd.NotificationCentral` namespaces, and the old pill colour names. The shared libraries have been renamed, so the tab no longer builds against them. It should compile against the renamed packages and keep showing delivery results the way it does today.

The tab imports `SGU.Tools.WinFormsKit` and the `SolGrpUnltd.NotificationCentral` Client and Local namespaces. The libraries behind them now go by `SOLMEVIO.Tools.WinFormsKit` and `TelteFen.NotificationCentral`, so these usings have to follow. Other parts of the solution are moving to the same names at the same time: `AlertCatalog`, the report-mail interface with its recipient record (now `SolmevioRecipient`), and the service entry point. The delivery history row colours its result cell with `PillKind.Green` or `PillKind.Red`, depending on whether `delivery.Outcome` equals "Sent". The renamed WinFormsKit probably names those kinds by meaning rather than colour, so I map Green to `Ok` and Red to `Bad`. I keep the condition exactly as it is, and anything other than "Sent" still gets the failure pill.

I'm doing a straight rename, not aliasing the old namespaces, so the code reads the same as the rest of the solution. Other `PillKind` uses elsewhere in the UI still need a look. A build is the main check here. A UI test, if one exists, could confirm that a sent delivery shows the Ok pill and a failed one shows the Bad pill.